The chart renderer no longer builds after the business-layer API was reorganised. The aspect-ratio lock command it uses from the context menu has been renamed, and the native mouse-button enum has moved namespace. The renderer should compile against the current API and keep its context-menu and left-click behaviour unchanged.

The chart renderer still refers to names from before the API reorganisation. The context menu adds the lock/unlock aspect-ratio item only when Chart.AllowLockAspecRatio is set. It builds that item with LockUnlockAspectRatioChartCommand, passing Chart, Window and the negated Chart.LockAspectRatio. The mouse handler returns false unless the chart is visible, the button is TradingPlatform.BusinessLayer.Native.Enums.NativeMouseButtons.Left and the window is not collapsed. Both names are stale, so this is a rename fix only. I change the command to LockAspectRatioChartCommand with the same arguments and the same ToNativeMenuItem call, and I point the button check at TradingPlatform.BusinessLayer.Native.NativeMouseButtons.

The wider refactor also touches other call sites. The IsNanOrDefault helper moved into a Utils namespace, the billet positions Left and Right became FixedLeft and FixedRight, and the SettingItemPairColor pair constructor now takes its labels as separate arguments. Those are separate edits. For this file, the compiler should confirm there are no other stale references. I should also check that the renamed command still toggles rather than only locking, because the menu passes the inverse of the current state. A quick manual check that the menu item flips the lock, and that left-click dragging still works, would pin down the behaviour.